Several UI tests simulate "the player picks up a gamepad" by copying the same few steps inline, and the copies have drifted apart: frame timing differs, and one releases the button without naming the pad. I want one shared, consistent way to put a test on a controller.

Right now the main menu new-game test plugs in a Rewired joystick called "Pad" and holds "QuestToggle" on it for one frame of 0.05. It then releases the button and calls SetControlSchemeTo(controller). ScrollerTests and ToolTipperTests carry their own copies. ScrollerTests steps with the default Frames(1) and calls SetButton false without the pad. ToolTipperTests leaves out the scheme switch inside its block and relies on a SetControlSchemeTo(scheme) call after it. I'll move the main menu version into a protected static method on GameTest, since that is where Frames and Press already live, and call it from all three.

ScrollerTests and ToolTipperTests derive from G2Test and G3Test. I still need to confirm those reach GameTest. The other two tests now get the 0.05 frame step and a release aimed at the pad, so I'll check they don't depend on the old timing. In ToolTipperTests the keyboard branch must still set its scheme on its own. Afterwards the new-game test should still open the on-screen keyboard, and the tooltip tests should still pass for both schemes.